Two behaviours have no tests. One is the area fill that finds the cell enclosed by a closed loop of hex cells: a ring of six neighbours should yield exactly its centre cell, on both even and odd rows. The other is where the joystick knob sits after a drag. Regressions in either would go unnoticed today.

The grid in HexMap.Instance.map uses offset rows, so which cells border (i, j) above and below depends on whether j is even or odd. On even rows I take the diagonal neighbours at i-1, and on odd rows at i+1. Row parity is the easiest place for the fill to go wrong. I want one test that loops over j = 30 and j = 31 around i = 20. For each row it builds the six-cell ring, passes it to PathManager.getPointToFill, and asserts that the only point returned is (20, j). Using Single() also fails the test if the fill leaks outside the ring or returns extra points, not just if it misses the centre.

The joystick test already checks that the player turns after scene.Drag(150, 400). It says nothing about the visible knob. I'll add an assertion right after the drag that GameObject.Find("JoystickKnob") is at (150, 250, 0). The y of 250 differs from the drag's 400. That is probably a screen-space conversion or clamping, so I need to confirm the expected value against the joystick and drag-helper code before I rely on it.